Walls that are only rotating, like a tipping slab, are not reported as moving, so a mission can settle while a wall is still turning. When a wall is destroyed, some of its attached children stay parented and vanish with it, and the method keeps running on the deactivated wall. Rotation should count as motion, every child should detach, and nothing more should happen after deactivation.

Update compares lastRotation with transform.rotation.z against a threshold of 2. That value is the z component of a quaternion, not an angle, and it lies between -1 and 1. The difference can never exceed 2, so rotation never sets MissionsManager.SomeThingIsMoving. I'll store and compare transform.eulerAngles.z, in both OnEnable and Update. A plain subtraction would break at the 0/360 wrap, where a small turn looks like a jump of about 360 degrees, so I'll use Mathf.DeltaAngle. WeightBehaviour and Destructible use the same pattern and get the same fix.

UnparentChildren loops forward over transform.childCount and calls SetParent(null). Each call takes that child out of the list, so the next one shifts into the slot just visited and gets skipped. Roughly half the children stay attached and are hidden with the wall. Looping backwards from childCount - 1 avoids this, and a comment will say why. In the destruction branch, after UnparentChildren and gameObject.SetActive(false), the method goes on into the loop over Children. I'll return right after deactivating. Tests should check that a slow rotation across 0 degrees marks motion, that all children detach, even with three or more, and that nothing runs after deactivation.